The memory-backed stream gives wrong data in several everyday cases. A stream built over an existing byte array or a Memory<byte> reads back nothing. Reads that pass a nonzero buffer offset mix up source and destination positions. Compacting the stream after a partial read should keep the unread tail, but it drops those bytes and leaves zeros. Taking a read-only memory view, or copying the contents into a span, only works when the storage is a plain array. Every storage kind should round-trip its bytes faithfully, because callers trust these views and copies to match what was written.

Several faults in this stream class together produce wrong data. Start with the MemoryBuffer constructors. The byte[] constructor sets bufferType to ByteArray but puts the array into roMemory, which leaves byteArray null. The Memory<byte> constructor sets bufferType to Memory but also fills roMemory, which leaves memory null. The read switch works from bufferType, and each branch skips the copy when its field is null. So both kinds of buffer quietly copy nothing. The fix is for each constructor to store its argument in the field that matches its type and to null the others.

The copy in that same read path has its offsets swapped. BufUtils.Copy takes the source, the source index, the destination, the destination index, then the count. Each branch passes the caller's offset as the source index and pos as the destination index. The correct order is the reverse: read from pos in the internal storage and write at offset in the caller's buffer. This fault hides whenever offset and pos happen to be equal, so a test needs to use values that differ.

The compaction branch that runs when bytes remain past Position is simply wrong. It allocates a fresh array of size remaining, installs it with SetBuffer, and never copies anything into it, so the unread tail becomes zeros. I would rather not allocate a second array here. Instead I move the unread bytes to the front of the current ByteArray with an in-place copy from Position to 0, then set ReadPosition to 0 and _Length and Capacity to remaining. The capacity setter then copies into a smaller array. That exposes a separate fault: the resize copies len bytes into the new array, and I need to check what len holds on this path. If it can be larger than the new array, the copy runs past the end and throws. Capping the count at the new array's length avoids that. When the capacity never drops below the data length, the data still fits whole.

The ReadOnlyMemory view and ToArray(Span<byte>) both reach straight for streamBuffer.ByteArray. That field is only filled for array-backed buffers, so streams over Memory or ReadOnlyMemory cannot serve either call. I will route both through a Data view on MemoryBuffer that returns the current storage as ReadOnlyMemory<byte> whatever its kind, then slice it to length. The view still shares storage with the stream and does not copy, so the existing warning about pooled arrays still applies. I will reword that comment to cover memory-backed storage too. The checked cast to int still throws OverflowException when the length is above int.MaxValue, and a short destination span still throws ArgumentException.

A few edge cases need attention. When remaining is zero, the else branch keeps its current behaviour. The in-place move from Position to 0 copies within one array, and the regions overlap whenever remaining is larger than Position. I need to check that BufUtils.Copy copies overlapping regions correctly in that direction, as Array.Copy and Buffer.BlockCopy do. The Memory branch of the read path casts to ReadOnlyMemory<byte> and is otherwise unchanged apart from the argument order.

Tests should cover the following:
- Build streams over a byte[], a Memory<byte> and a ReadOnlyMemory<byte>, and check that reads return the original bytes.
- Read into a buffer at a nonzero offset from a nonzero position, and check exactly where the bytes land.
- Read part of the stream, compact it, and check that the remaining bytes sit at the front with the right Length.
- Shrink the capacity, and check that no exception is thrown and the data survives.
- Take the read-only memory view and do the span copy on a stream that is not backed by an array.